In the shared names form, searching by common name misses entries whose stored common name has capitals. For example, typing "English" and "walnut" should find "English walnut" for juglans regia, but doesn't. Matching should ignore case while results keep their original spelling.

In frmSharedNames, when radCOM1 or radCOM2 is checked, each entry in daBOTnocountry is tested with InStr against name_ONE or name_TWO. Any nonzero position counts as a hit. The typed text is already lowercased, but the common name in .c is compared as stored. So a capitalised word like "English" becomes "english" and can never match "English walnut". The fix is to lowercase .c inside the comparison in both branches. That fits the convention the typed text already follows, and I prefer it to switching InStr to text-compare mode, which would leave the two sides handled differently. The stored strings copied into name1 and name2 still use the original .c, so displayed results keep their capitals. Other search branches may do the same kind of comparison and still need a look.

A test should load the app and open the form through cmdBot4TwoCom. It should search "English" in common name one and "walnut" in common name two, then check that labONE reads "4 names found". It should also check that lstShared holds exactly "juglans regia = walnut, English" and "juglans regia = English walnut". That confirms a case-insensitive match with the original capitalisation in the output.